The network view can select its elements by colour, but users have no way to ask for that. After colouring the network, I want to pick one or more of the colours on screen and have every node and edge drawn in those colours selected. The choice should come from a small window that lists only the colours the view actually shows, one row per colour in that colour, so it is clear which is which. OK applies the choice and Cancel leaves the view as it is. This makes it quick to pick out, say, all overloaded elements after a colouring.

The file defines the view-side contract for selection by colour, `INetzelementAuswahlNachFarbe`, with a type describing which kinds of element to select, plus an empty `INetzelementAuswahlNachFarbe0`. The view can take a colour choice through `SetElementauswahlNachFarbe`, but nothing lets a user enter one. What is missing is a dialog. Placing it next to the interface keeps it in the same namespace as its only collaborator.

I build the form in code rather than with a designer file. It stays small, and it matches how the other new windows in this change are put together: a docked content control, a right-to-left `FlowLayoutPanel` holding OK and Cancel, and `AcceptButton` and `CancelButton` set. For the list I use a `ListView` in `View.List` mode with checkboxes. Each item's `BackColor` is its colour, its text is `Color.Name`, and the `Color` itself goes in `Tag`, so I read the colour back from `Tag` instead of parsing the text. The caller passes in the colours the view shows. Several elements share a colour, so I apply `Distinct()` before adding rows.

The dialog takes the view as an `INetzelementAuswahlNachFarbe` rather than a concrete class, so any view that offers colour selection can use it. On OK it calls `SetElementauswahlNachFarbe` with knots, edges and areas all switched on, and passes the checked colours as a list. Cancel only closes the dialog. If the user clicks OK with nothing checked, an empty list goes through, and I still need to check how the view handles that.

A menu entry in the main window probably has to open this dialog and feed it the colours the current colouring uses. Tests should pin down three things: duplicate colours show up as one row, OK hands over exactly the checked colours, and Cancel does not touch the view.